In DialogueVarReference, the cache flag for the compare-to variable is spelled `_compareTofound`, with a lowercase "f". Its sibling is `_found`, and the related field is `_compareToVar`. The name should follow the same camel-case convention, so it reads clearly and is easy to search for. This fits the wider naming cleanup across the codebase.

DialogueVarReference keeps two lazily filled caches, `_var` and `_compareToVar`. Each has a NonSerialized bool that records whether the lookup has already run. In `Get(bool isCompareToVar)`, the flag picked by the argument is checked, the variable is fetched through `OutspokenVars.ByGuid` with either `compareToVarGuid` or `guid`, and the result is stored while the flag is set to true. The compare-to flag is spelled `_compareTofound`, which breaks the camel-casing used by `_compareToVar`. It is a cosmetic problem, but it makes the field harder to find and easy to mistype.

I'm renaming the field to `_compareToFound` at its declaration and at each use in `Get`: the check and the assignment. Behaviour doesn't change. The field is NonSerialized, so renaming it shouldn't affect any stored data. I still need to search the rest of the project for other references, for example editor code. The compiler will catch any I miss, so no new test is required. Existing tests of the compare-to lookup should keep passing.